The block classes expose their serialization routines (config string, group config string, macro string, payload length, and get/set command payload) under an "IXDEZO" prefix whose meaning is unclear and does not match the EPA name callers use for this format. Every block type that has these routines should present them as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Their behaviour and output must stay exactly the same. The point is that code and documentation read consistently, and that callers can find these methods under the name they expect.

Each block class carries the same family of virtual methods. Two overloads build the config string: the first formats a prefix of block code and ID, which is "10,<ID>," in this class, and hands it to the second, which appends one CRLF-terminated line per parameter. The group config method replaces the string with "10,<ID>" and adds no trailing comma. The macro method returns an empty string unless the sub-block is 10 and the parameter number is between 1 and 7. The payload length method sums the MaxParameterSize values. The get/set payload pair writes and then reads the fields in a fixed order. All of these carry the IXDEZO prefix, and the prefix tells a reader nothing about the format they produce. That is the whole problem. The logic is fine and the naming is not.

I am going with a straight rename to the EPA prefix rather than adding EPA-named wrappers that forward to the old methods. The methods are virtual, and derived classes probably override them. With wrappers, every override would have to pick one name, and the forwarding layer would double the surface for no benefit. A rename keeps one name per operation. It also means any override still spelled with the old name fails to compile because it has nothing to override, so the compiler finds the leftovers for me.

The rename has to be complete and identical across every block type. The same set of methods is renamed in the classes for block codes 23, 17 and 15, and other block classes probably have the same family as well. Both config-string overloads must change together, because the first calls the second by name. If only one is renamed, the call either fails to resolve or binds to the wrong overload. The comments inside GetEPACommandPayload and SetEPACommandPayload refer to each other by name, so that text must change too, or the comments will point at methods that no longer exist.

There are some places the compiler will not catch. A derived class that declares one of these methods with "new" or as a fresh virtual, instead of overriding, would quietly become an unrelated method under the old name. Anything that looks these methods up by string, such as reflection or generated glue, would also break only at runtime. Both still need a look across the project. Every caller that invokes the old names also has to move to the new ones in the same change.

Nothing about the output changes. The prefixes, the parameter numbering, the CRLF endings, the replace-instead-of-append behaviour of the group method, and the empty macro result for sub-blocks other than 10 all stay as they are.

Tests should pin behaviour under the new names. The doc comment gives a concrete case: for ID 3 and TYPE 2, GetEPAConfigString produces a first line of "10,3,10,1,2" followed by CRLF. GetEPAGroupConfigString for ID 3 should overwrite any existing content with "10,3". GetEPAMacroString should return empty for sub-block 9 and for parameter 0 or 8 under sub-block 10. GetEPAPayloadLength should give the total stated in its comment, "43". A round trip through GetEPACommandPayload and SetEPACommandPayload, with string fields filled to their full width, should reproduce every field. The equivalent checks on the block 23, 17 and 15 classes would confirm that their prefixes, group strings and payload lengths are unchanged.